Several test classes build a type-3 project and run Grilles and the ACP by repeating the same long sequence of clicks on the Chargement, Grilles and ACP windows. The copies have already drifted apart: the view tests' type-3 project leaves out zones.shp, while the geographic and layer tests load it. I want every type-3 test to load the same project (images, external reference, locations and zones) and to reach the ACP the same way, so that a change to those windows is fixed in one place rather than in each test class.

Today Load3 in the view tests drives the Chargement window itself. It picks points.shp, ticks RadioButton1, picks reference.shp and commits Code_pt, then picks locations.shp and commits Code_img, queues a Yes reply and clicks Button3. Unlike the Load3 in Layers and Acp3 in GeoTests, it never chooses zones.shp. When acp is true, it runs Ajustement and then copies the Grilles and ACP steps: CheckBox3 on, ComboBox6 index 2, Button1. ModelTests, GeoTests and LoadPca repeat those same steps.

I will extend Project.Load so that type 3 also chooses locations.shp with Code_img, then zones.shp, and queues the Yes reply for the "Sans illustration" prompt. I will move the Grilles and ACP steps into one Pca routine that runs on the program's thread. Load3 here then calls Project.Load(3) and, when asked, Ajustement followed by Pca. A flag for skipping zones in the view tests is an option, but I would rather these tests use the same project as the rest. I will update the summary so it says zones are loaded.

The view tests now get the zones layer, so I need to check any assertion in them that counts layers, tabs or legend entries. I am also dropping the setup that set MainForm to Démarrage and model to False before Start. I still need to confirm that Start or a shared fixture does this, because otherwise state from an earlier test could leak in. After loading, MainForm is still set to Démarrage and TabControl1 still gets MouseEnter. The existing view tests should pass unchanged with zones present.